Each test class patches scene content onto the started scene on its own. The start-menu tests paint a forest strip and add the forest trees, mute buttons and save-slot cards. Other tests hide menu panels, set the autosave period, rig the camera and reset the language preference. A reloaded scene then has to be patched again, and the same settings are repeated in places that can drift apart. The started scene should come up already laid out the way a real scene file sets it, so tests use it as is and only set what the test is about.

Right now `StartMenu()` calls `GameScene.Start(0)` and then `MenuSceneContent`. That helper creates four mute-button images, paints a 6 by 3 strip of `forestTile` from (0,0) on `mainMenuTilemap`, and fills `forestPlants` with six forest `PlantData`. `SaveSlotCardsShowEachSlotsFile` builds three card objects and assigns them to `saveSlotsRef`. The continue test calls `SaveLoadTests.FarmSceneContent`. After going back to the menu, it has to call `MenuSceneContent` again on the reloaded `Manager.instance`, because a reload builds a bare scene. The settings test hides seven menu panels by hand before opening the save slots.

The cause is that the stubbed scene gives no scene-authored content, so every test class fills in its own copy. The fix is a single scene layout applied to the scene's objects before any Awake, the way a scene file's serialized values are. I'm putting it in a shared `StartScene.Layout`. It covers the forest strip, the six forest trees, the mute buttons, the save-slot cards, hidden menu panels, the autosave frequency, the camera rig and clamps, and the audio volumes. Because it runs on every scene build, a reload gets it for free, and `MenuSceneContent(reloaded)` can go. I could instead move `MenuSceneContent` into a shared test helper. But the reload still builds a bare scene, so each reload would need the helper called again, and the other test classes would keep their own patches. Laying the scene out at build time removes the whole category.

The layout places the menu forest at x from -12 to -7, to the left of the 16-cell map, rather than at 0 to 5. That keeps the menu forest clear of the farm. So `treeMenuCenter` becomes (-9, 1, 0) instead of (3, 1, 0). I'll note in the assertion that it is the middle of the scene's forest strip. The card test now reads the cards from `SaveManager.saveSlotsRef`. It still sets the seeds on `Journal.instance` itself, since game data stays out of the scene layout.

Other test classes follow. `OutOfTreeTests` drops its long autosave override and the manual closing of `animalNameMenuMain`. Its camera test now uses `manager.cameraTransform` and starts at (8, 8). It checks movement against `cameraMoveSpeed * 0.2` and the edge against `cameraClampX.y` rather than hard-coded 1 and 3. `FishingTests` adds its fish to the existing level of the fish's area instead of making a new pond level. `LocalizationTests` no longer resets the `language` pref. Its French test becomes a two-run test: change the language, write a save, start a fresh process on the same folder, load, and check French is applied. That pins down persistence across runs instead of a poked pref. I still need to look at whether `SaveLoadTests.FarmSceneContent` has other callers before removing or trimming it.

Edge cases come from the fact that the scene keeps state now. The autosave at 300 seconds must not fire during short tests. Hidden panels must really start inactive, so `Settings_CloseSaveSlots` still flips `saveSlotsMenuActive` to true. Tests that relied on the origin strip or on camera clamps of -3 to 3 would silently shift, so they need updating rather than relaxing.

The tests should pin down the following. The menu forest is set up on the first frames with a non-empty `menuTreeHolder` and a centre of (-9, 1, 0). Each save-slot card shows its slot's file. A return to the menu saves, and the reloaded scene sets up its forest again without any help from the test and is not Started. Camera movement stays within the scene's clamps.